On Mono, the test that clicks refresh on FileBasedSyncControl hangs forever. It uploads a sync file through the server's client after the control is created. Because of that, the test suite never finishes on Mono. The test needs to complete reliably on Mono as it does on .NET, and it must keep checking the same behaviour.

Right now the test builds the branch tables, creates a FileBasedSyncControl and calls Start. It inserts a sync row and only then calls server.Client.CreateFile to upload the 2048-byte sync_1.bin under uploaded/CN-1/To-10/Fr-11/saleshead. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the test thread. On Mono, the synchronous web request behind CreateFile probably posts its completion to that context and blocks waiting for it. Nothing pumps messages, so it waits forever. The simplest fix is to upload the file first, before any control exists, with a comment explaining why.

The upload doesn't depend on the control or on the sync row. The file should still be there when refreshButton_Click runs, so moving it earlier shouldn't change what the test checks. Clearing or swapping the SynchronizationContext would be more intrusive. Related tests also probably need to clear the terminalsync and sync tables up front, so leftover rows don't leak between tests.